Several methods in the game-map cell code, and the line-of-sight code beside it, use one-letter or cryptic local names such as a, g, r, blockB1, blockB2, blockE2 and blocke. A reader has to trace each use to learn what the variable holds: packed bits, a companion component, a found flag, or a sight line and edge endpoints. Please give these locals names that say what they hold, so the packing, collision and visibility logic can be read at a glance. Behaviour must stay exactly the same.

The cell code packs coordinates into hashCode. It shifts x left by 20, then reuses a single local, a, first for y shifted by 12 and masked with 0xFF << 12, and then for z masked with 0xFFF. Each value is ORed in. The registration loop names each registered MapComponent g, tests it against gmc with IsAcceptableCellCompanion and calls CollideMap on both sides. IsRegistered keeps a flag r that it sets on any Equals match. None of these names say anything, so I plan to use bits, companion and found.

This is a rename and nothing more. I keep the single reused local in the packing code instead of splitting it into separate y and z temporaries. The expressions, the order of the operations and the masks all stay exactly as they are, so the packed value cannot drift. For the same reason, the registration loop's control flow and the IsRegistered loop, which does not break early, stay untouched. Any change in behaviour belongs in separate work where it can be reviewed on its own. The sight-line code gets the same treatment: blockB1 becomes sightStart, blockB2 and blockE2 become edgeStart and edgeEnd, and blocke becomes blocker. The four-edge walk and the intersects calls stay the same.

Each rename has to cover every use in its scope. A missed one would fail to compile, or bind to some other name if one existed. Tests should still pass unchanged. A useful check pins the hashCode for a few sample (x, y, z) values, including y of 256 and z of 4096, which both pack as 0. It should also pin the CollideMap notifications for an unacceptable companion and IsRegistered results for present and absent components.